Special parameters such as panels and recorders carry their own top-level attributes instead of the standard floating ones. Today their kind never resolves and keeps reporting unknown. They should be classified as floating, like any other standalone parameter, so code that relies on the kind treats them correctly.

The Kind getter returns a cached m_kind once it is known, returns unknown when there are no attributes, and marks the parameter floating only when the attributes are GH_FloatingParamAttributes. For GH_LinkedParamAttributes it asserts if they are also top-level, and otherwise looks up the top-level owner. Panels, recorders and similar special params probably use their own attribute classes that are top-level but are neither of those two types. They fall through every branch, so the kind stays unknown and is computed again on each call.

I'll widen the floating check so that any attributes that are top-level and are not GH_LinkedParamAttributes count as floating, and cache that result. I don't want to enumerate each special attribute class, because that list would go stale. Excluding the linked type keeps the existing assert for the inconsistent linked-and-top-level case. A test should check that a panel or recorder resolves to floating, that a linked input or output still resolves through its owner, and that a parameter without attributes stays unknown.